The REST handler code is full of casts that do nothing: values get cast to the type they already have, or arrays get cast to an interface the method accepts anyway. The same pattern shows up in a few other places, including a user-name lookup and the error-code helper. These casts make the code harder to read and produce redundant-cast warnings that bury the warnings that matter. Remove them so the code reads cleanly and builds without that noise. Nothing should change at runtime: object creation, file upload commits, template file copying and property merging must behave exactly as they do now.

Several expressions in the handler wrap a value in a cast to the type it already has. `properties` and `propertyValues` are cast to `IEnumerable<Structs.PropertyValue>` before `ParseProperties` gets them. The result of `GetValueAsLookup()` is cast to `CyviRelAPI.Lookup` before `.Item` is read. Each `VersionData.Files[fileIndex]` is cast to `CyviRelAPI.ObjectFile` before `.FileVer` is taken. `uploadInfo.Size.Value` is cast to `long` before it goes to `UploadFileCommit`. The casts are probably left over from an API surface that once returned looser types, such as object or interface types. With the current typed signatures they look like no-ops.

The goal is to drop them without changing behaviour. The main risk is overload resolution. If `ParseProperties` has more than one overload, for example one taking an array and one taking an `IEnumerable`, removing the cast could send the call to a different overload. I need to check its signatures before removing the cast at both call sites. For `Size.Value`, if `Size` is a nullable long, the cast is plainly redundant. If it is a narrower integer type, the implicit widening to the `long` parameter gives the same value, so the call result stays the same either way. For `Files[fileIndex]` and `GetValueAsLookup()`, I need to confirm the indexer and method return the concrete types, because otherwise the property access would not compile without the cast. The compiler settles that question.

The same cleanup applies in two other spots. In the user-name lookup, the `as CyviRelAPI.ValueListItem` after `GetValueListItemByID` only matters if that method returns a broader type. An `as` turns a mismatch into null instead of an exception, so I need to make sure the return type already is `ValueListItem` before removing it. Then there is no difference in behaviour. In the error-code helper, `hr` and `CYVIREL_UNIQUE_ERROR_CODE_BASE` both look like `uint`, so their XOR is already `uint` and the `(uint)` wrapper does nothing.

I prefer removing the casts to suppressing the warnings, because suppression would leave the misleading hints about types in place. Readers would keep wondering whether `Files` really returns something other than `ObjectFile`.

For verification, the project should build with no new errors and no redundant-cast warnings at these sites. The existing behaviour should stay the same, and tests should pin it down. Creating an object whose name property is automatic should still resolve the class ID correctly. Committing uploads should pass the same ID, version and size through. Copying files from a template should still pair each template file with the matching new file version. `MergeProperties` should produce the same property values as before. The error-code helper should return the same `uint` for a known input.